Loading a device firmware hex file goes wrong when two data records are separated by a large address gap, for example data that starts at 0x10000 after an extended linear address record. The padding between them is mishandled, so the page count and the page contents come out wrong. Gaps of any size, 64 KiB and larger included, should be padded out page by page so that the data lands at the start of the correct flash page.

When the hex parser sees that `readAddress` differs from `actualAddress`, it computes the gap as a `UInt16` and allocates a padding array of that size. A gap of exactly 0x10000 truncates to zero, so no padding is written and the data ends up in page 0 when it belongs in page 512. Larger gaps wrap around in the same way. `remainByte` is also a `UInt16`, and the whole gap is handed to `fp.Put` in a single call. I'll widen `numOfPaddingBytes` and `remainByte` to `UInt32`. I'll allocate one `PAGESIZE` buffer and reuse it, passing `fp.Put` at most `Math.Min(numOfPaddingBytes, PAGESIZE)` on each iteration. This keeps the `UInt16` `Put` signature intact, and allocation stays bounded no matter how large the gap is. The existing do-loop already starts a new page after a partial fill, so I can keep it.

The test writes a temporary hex file containing an extended linear address record for 0x10000, followed by a 4-byte data record. It reaches `SCPSDI_HexParser` through reflection. It then pins that `NumberOfFlashPages` is 513, meaning 512 full pages of 128 padding bytes plus the data page, and that page 512 holds exactly 4 bytes.